The barcode SMP integration entities (BarcodeDataClass, BarcodeDataClass_InProgress, BarcodeResource, BarcodeResource_InProgress and the rest) still point at the Entity Framework types in System.Data.Objects.DataClasses, the namespace that ships inside the .NET Framework. The project is moving to the Entity Framework 6 package, where those types sit in a different namespace. Until every entity follows, the code does not build against EF6, and the model cannot load through EF6's object services. All entity classes need to target EF6 with no change to their shape, keys, nullability or serialization.

BarcodeDataClass currently derives from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute in the ValmeVel.Barcode.SMPIntegration namespace. Each scalar property carries EdmScalarPropertyAttribute and routes its setter through StructuralObject.SetValidValue, with ReportPropertyChanging and ReportPropertyChanged around the assignment. InstanceId is the key (EntityKeyProperty=true). BatchGuid, ResourceGuid, DataClassGuid, Conflict and Exists are non-nullable, and Action is a nullable byte. Every one of these references names the framework-bundled EF namespace explicitly with global::.

That explicit qualification is the whole cause. In EF6 the same types moved to System.Data.Entity.Core.Objects.DataClasses, so each fully qualified name breaks. No using directive can fix it, and each occurrence has to be rewritten. The members keep the same names and roles in the new namespace: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. So the change is a pure namespace substitution, with no shift in behaviour.

One alternative the code suggests is to drop the global:: qualification and add a using at the top. I don't want that. These files follow the code-generator style, where every type is fully qualified to avoid clashes, and the sibling entity files are being updated the same way. Mixing styles would make later regeneration or comparison noisier. Another option is to switch to POCO entities with DbContext, which is far bigger in scope. Keeping EntityObject means the existing ObjectContext-based code probably continues to work once it is also pointed at EdmEntityTypeAttribute and EntityObject in the EF6 namespace.

I'll copy every attribute argument exactly as it is: the NamespaceName and Name values, EntityKeyProperty, and IsNullable. If any of these drifted, the CLR type would stop matching the conceptual model, and metadata loading would fail at runtime instead of compile time. The DataContract(IsReference=true), Serializable and DataMember attributes live in System.Runtime.Serialization and System, so they stay as they are. The conditional check in the InstanceId setter (only assign if the value differs) stays too, as do the unconditional setters on the other properties.

Beyond this file, the same rewrite has to happen in BarcodeDataClass_InProgress, BarcodeResource, BarcodeResource_InProgress and the other entity files. The object context class, any EdmSchemaAttribute or relationship attributes, and EntityCollection or EntityReference usages probably reference the old namespace too, and still need a look. The project needs a reference to the EntityFramework 6 package, and the old System.Data.Entity reference has to go so the two don't conflict. The connection string's provider configuration may also need the EF6 SQL Server provider registered.

A test should load the model through the EF6 ObjectContext, materialize a BarcodeDataClass row, and confirm InstanceId is treated as the key. It should check that the nullable Action round-trips null while the non-nullable Guid and byte columns keep their values. It should also confirm that setting a property raises property-change notifications and marks the entity modified. A DataContract serialization round trip would show that the serialized shape is unchanged.